Saving master data into the local SQLite database is slow. Each master model writes 100 rows per insert statement, so one statement binds hundreds of ? values, and Mono.Data.Sqlite's binding time grows with the square of that count. The user models already avoid this by writing 10 rows per statement. The same batching loop is also copied into every model. I want every model to write in small batches with one shared behaviour. Each model's current semantics must stay the same: last row wins for master data, and user data keeps its duplicate-dropping union.

Today each master model has its own private MultiInsert. It opens the database and writes 100 rows a statement as "insert ... select ... union all select ...". Its comment justifies the 100 by SQLite's old 999-value limit. With 7 or 8 columns (master_travel, master_skill) that is 700 to 800 values in one statement, which is the quadratic binding cost the user models' comment warns about. The user_mission, user_present and user_god models each carry their own MULTI_SET_ROWS of 10 and an inline loop joined with "UNION SELECT". So the fix is known, but it sits in the wrong places and is repeated.

I'll put one static helper on Database. It takes the open SqliteDatabase, the insert prefix, the per-row placeholder string and the list of row arrays. It writes a fixed number of rows per statement, 10 to match what the user models use. It also lowers that count if a row is wide enough that 10 rows would pass 999 values, and never goes below one row. The width is read from the first row of each chunk, since callers build uniform rows.

I keep union all as the default so master tables still let a repeated key keep the last row. The user models need a distinct option, because plain UNION drops identical rows and orders the rest of the statement by value. Switching them to union all would quietly change which row wins among same-key rows. An empty list must issue no statement. Every master and user call site changes to build its SqliteDatabase and call the helper, and the per-model constants and comments go away.

Tests should pin down several things:
- the number of statements and the values bound for row counts around multiples of the batch size;
- the cap for a very wide row;
- last-wins on a repeated key across a batch boundary;
- dropping of duplicate rows with distinct;
- no call for an empty list.